The download progress log reads the bytes received from whichever download was stored most recently, not from the download that raised the event. If a second download starts while the first is still running, progress is logged against the wrong download. Each progress log line should report bytes from the download that raised the event.

The download-starting handler stores e.DownloadOperation in the _downloadOperation field and sets ResultFilePath. DownloadOperation_BytesReceivedChanged then logs this._downloadOperation.BytesReceived, so it reads the shared field rather than its own source. A second DownloadStarting replaces that field, so the first download's progress events start reporting the newer operation's byte count. The sender argument already holds the operation that raised the event. Casting sender to CoreWebView2DownloadOperation fixes this without adding any per-download bookkeeping.

I am keeping the field, because it is still used to suppress a failed-navigation report during a download. I am updating the comment so it says the field exists for that reason, not for reading state events. DownloadOperation_StateChanged probably has the same problem and I still need to check how it reads the operation. A test should start two overlapping downloads and confirm that each BytesReceived log line matches the operation that raised it.